The test host can't play a level through to its end. Levels with a finish line don't get one: it isn't built there, so popsicles never reach the steps, nothing is sold at a multiplier, and the run never reaches a win. I want the finish line to be available in the host like the other obstacles and stations. That means its steps, each with its multiplier, a last step carrying a climbing tower of multipliers, and the big boy who eats what is left. A headless run of a level should then finish the way the game does, with money earned and the win state reached.

The host's registration currently builds the spikes slider with its spikes and the flamethrower station, and stops there. Nothing registers a "Prefabs/Finish" object, so when a level asks for its finish line there is nothing to instantiate. The player logic I'm adding relies on that object existing: it looks up `FinishLine.Instance`, its steps, their delivery targets and the big boy. The final step's tower logic needs it too, since it instantiates `towerMultiplierPrefab` five times under `multipliersTower`. So I'll add a `FinishLine()` builder and call it at the end of the existing registration.

The builder has to wire every serialized field these components read, or they will throw at Start. `TowerMultiplier.Setup` and its flash touch `textMesh`, `meshRenderer` and `scaleTransform`, so the tower prefab gets a MeshRenderer, a TextMeshPro label child, and its own transform as the scale transform. `FinishLineFinalStep.Start` calls `ConvertAll` on `meshRenderers` and reads each material's `_BaseColor`, so that list must be non-null and hold the step's own renderer. It also needs the tower prefab and a "Tower" child as `multipliersTower`. The big boy needs a head and a mouth transform as its delivery target. Each step needs a multiplier, a renderer, a label and a "Target" child, because the player parents delivered popsicles to `step.DeliveryTarget`.

I'll build the three steps from one array of kinds: a plain `FinishLineStep`, a `FinishLineStepWithCharacter`, and a `FinishLineFinalStep`. Their multipliers are 1, 2 and 3 by index. All three share the common fields, and only the later two get their extras set afterwards, by finding them at their paths. I could write three separate blocks, but the fields are identical, so the loop keeps them in step. The finish itself goes through `Scenes.Surface`, probably so it is placed along the runway like other surfaces, and it gets a 5×1 `gridSize` to span the lanes. Every step gets the same local position of (2.5, 0, 0.5). The finish line probably spaces them along z itself, and that is something the test should confirm rather than something I assume.

Edge cases come from the player side. The last step takes every remaining popsicle. The tower only climbs while `multipliersOffset + 1` is below the tower count minus one. With two popsicles reaching the final step, it should sell at 3 and then 4. If the stack empties early, the steps not reached are told `TriggerFailed`, so every step kind needs that to work with only the fields set here. The second step's `characterAnimator` needs an Animator child, or it will probably fail when triggered or failed.

The test should load a real level (ID 3) and drive it with a touch and enough frames. It should pin the step z positions as 45, 85 and 125, and the sold multipliers as exactly 1, 2, 3, 4. It should also check money earned of 100, an empty stack, `GameState.GameWin`, and a full level slider. Finally, it should reset `CurrentLevelID` and unsubscribe from `PopsicleSold` in a finally block, so other tests aren't affected.